Radar markers don't go away when they should. When a monster is released or destroyed, or stops matching any rule after one is deleted, its 3D marker stays drawn in the world. After the plugin unloads, markers and the pointer arrow also stay on screen. Three smaller faults come with this. Object-dump XML writes "Name: " inside the Name element. A window restored at a saved size keeps its default layout until it is resized by hand. The object-class choices may not carry their class. Markers should match the tracked objects exactly, and unloading should leave nothing drawn.

The marker handling keeps a Shapes dictionary of D3D objects keyed by object id. In the release handler, the destroy handler and the periodic pruning loop that drops keys no longer valid or user-defined, the entry is only removed from the dictionary. A comment even says the marker is dropped from the map, not disposed. Removing the reference doesn't hide a D3D object. The marker stays in the D3D service's shown set with nothing left pointing at it, so nothing can ever clear it. Unload has the same gap. It stops Refresher but leaves the Tick handler attached, never disposes the remaining shapes, and never disposes PointArrow.

The fix is to call Dispose on the shape before every Remove, at all three sites. The alternative would be to hide shapes and keep them around for reuse. That only makes sense if ids come back, which they don't. For unload I dispose every value in Shapes, clear the dictionary, dispose and null PointArrow, and detach Refresher_Tick, so a stray tick can't recreate anything. Edge case: in the pruning loop, `keys` is probably a copy of the dictionary keys, so indexing Shapes[key] before removing should be fine. I should check that it is a copy.

The dump writer puts the chat-style string "Name: ..." into the XML Name element. The chat line should keep its prefix. The element should hold only the name, or an empty string when Name is null.

In the main view, the Resize handler is attached after the saved Width and Height are applied. That avoids running the layout before the controls are looked up, but a restored size then never gets laid out at all. I'll keep the late attachment and call View_Resize once by hand when the saved width or height is positive. That gives one layout pass, not two. The object-class combo adds items with obj.GetTypeCode() as data. For an enum that is probably the same underlying type code for every entry, so the selected data can't tell classes apart. Passing the ObjectClass value itself fixes that. I should check that the code reading the combo's data expects an ObjectClass.

Tests should pin these down. In the alert test, a second monster is created, and after the release and destroy no markers remain. In the rule-deletion test, marking is turned on and a row in DefinedList is clicked. After the drudge rule is deleted, only the Npc marker (102) remains. The dump test should expect the bare "<Name>Drudge Skulker</Name>". The layout test builds a MainView from the saved UI (500×400), with the plugin host reached through reflection. It asserts that SettingList in SettingLayout is at (0, 0, 500, 250) right away. The unload test turns on Mark and Pointer, creates a marked bat and selects it. After unload, the D3D service's shown set must be empty.